Magic effect emitters are reused, and each time one is shown again its particles get bigger, because the size scaling compounds across uses. A reused emitter can also vanish early when a disable timer from an earlier use fires during the current one. Each use should be sized from the prefab's own size times the magic radius, and should stay visible for its own full duration.

Both show paths currently do particleSystem.startSize *= pRadius, which multiplies whatever size was left from the last activation. With pooled emitters the size grows (or shrinks) without bound. The fix is to capture the authored startSize once, on the first show, keeping a negative value as the "not yet captured" marker, and then assign base times pRadius each time. I prefer lazy capture inside the show methods to reading it in Awake because I don't want to depend on lifecycle ordering of a pooled object. A zero authored size still works, since the check is strictly less than zero.

DespawnEmitterWhenTimePass waits pDuration and then stops and deactivates unconditionally. If the emitter is reshown before an older coroutine finishes, that stale coroutine kills the new effect. I'll bump an integer token on each call and have the coroutine exit when its token is no longer current. A test should show the same emitter twice with radius 2 and expect base×2 both times, and overlap two despawn calls to check that only the latest one deactivates.